When an atlas's picture is set back to null, the item count and grid still describe the previous sheet. Anything that reads the count keeps seeing stale items, for example controls that draw from the atlas or list it. Clearing the picture should leave the atlas reporting zero items.

Right now OnChange returns straight away when picture is null. That leaves itemsPerRow, rowsNum and totalItems holding whatever they were computed from the last sheet. So after a 100x70 sheet with 32x32 cells, clearing Picture still reports 6 items. Any consumer that trusts the count would then ask for pictures that no longer have a source. The doc comment even says the grid is recomputed "only when there is a picture", which is the behaviour I want to drop. I'll reset all three fields to zero in the null branch and still return early. That is the smallest fix, and it keeps the division by itemSize out of the null case. The alternative is to guard every reader of the count against a null picture. That spreads the check around, and it would still leave the stored fields wrong.

I also need to update the doc comment so it says that without a picture there are no items. A test should build the 6-item atlas, set Picture to null, and assert that Count is 0. Elsewhere, the drawing code that cuts a picture for each item or cell should probably dispose that picture after painting it, since it is created just for that one paint.